The connection-layer data handlers in the Server.Core.Connection.Dal namespace reach the initializer data layer through a mix of aliases: Dal in one file, InitializerDal in another, SyncDal in a third, plus plain using directives for Server.Core.Assistance.Initializer. With a local namespace also ending in Dal, it is hard to tell at a glance which Dal a call means, and the imports have picked up many unused entries. I want every call into the initializer data layer to say plainly where it goes, the same way in every handler, and the leftover imports cleaned out. Runtime behaviour must not change.

In the calling-log handler, ClsCallingLog sits in the Server.Core.Connection.Dal namespace. It imports Server.Core.Assistance.Initializer, and inside the namespace it declares an alias called Dal that points to Server.Core.Assistance.Initializer.Dal. Every data call then goes through that alias: Dal.CallingLog.SaveAsync when a packet is saved, Dal.Sync.GetAsync and Dal.CallingLog.GetPartitionsAsync in the partition loop, Dal.CallingLog.GetAllAsync, Dal.Sync.SaveSyncedAsync after the client confirms a partition, the undelivered-id lookup, and the Dal.ResetTimeFlag check after the delete wait. The code compiles because the alias is declared inside the namespace, so it is found first. But a reader who sees a bare Dal inside a namespace that is itself named Dal has to go and find the alias to know which one is meant.

That is the real problem, and it is not limited to this file. The discount-coupon handler uses InitializerDal for the same target. The sync handler aliases SyncDal straight to the Sync member. Several other handlers keep using directives for Server.Core.Assistance.Initializer.Dal, Server.Core.Connection.Tables, Server.Core.Assistance.ADO and similar, which are probably no longer used. Three names for one thing, plus imports that bring in a namespace ending in Dal alongside our own, make it easy to bind to the wrong thing later, for example when someone adds a type named CallingLog or Sync under Server.Core.Connection.Dal.

I will write the full name Server.Core.Assistance.Initializer.Dal at every call site and drop both the alias and the Initializer using from this file. The same goes for the sibling handlers, including SyncDal.LoadDataAsync and SyncDal.UpdateLastSyncAsync in the sync handler. Two alternatives suggest themselves. I could rename the aliases to one shared name, but that still leaves a hidden indirection that every file has to redeclare. I could rename the namespace, but that is far too wide for a cleanup. A global:: prefix would remove any doubt about how the leading Server resolves. I am leaving it off because the rest of the code does not use it. It would only become necessary if something named Server were ever declared inside the Server namespace, and that is worth a quick check.

None of this should change behaviour. The arguments stay the same: DepId, HashId, ConnectionData, Source, the partition and the cancellation tokens. The PartitionId assignment on saved results stays the same. The condition that ends a partition when WaitForDeleteDonePacket returns false and ResetTimeFlag is set stays the same, and so does the value passed to SaveSyncedAsync. The comment above the ResetTimeFlag check names the alias, so I will update it to the full name to keep it accurate.

For the unused imports I need to be careful. Each removal in the other handlers, such as PacketParser.DataLayer.Interfaces.Product, PacketParser.Enums.ClientServerTransfer, Server.Core.Connection.Dal.Interface, WebSmsStandard.Punishment, PacketParser.Sp.Hamdasti and PacketParser.DAL, has to be confirmed against the whole file. An extension method or a type reached only through one of those namespaces would otherwise stop resolving. I also need to search the whole project for any remaining uses of Dal, InitializerDal or SyncDal that depended on the removed aliases.

For verification, the main check is that the solution builds with no new warnings about ambiguous names. The existing calling-log, discount-coupon and sync flows should also behave the same as before. Where tests exist, they should confirm three things: a saved calling-log batch returns results tagged with the incoming PartitionId, the partition loop stops once a refetch finds no new partition, and a missing delete reply stops the partition only when ResetTimeFlag is set.